The arena sector-pass button still reads arena settings through the old level controller, while the rest of the arena and gameplay code now goes through the networked one. The button's visibility, its "bought" indicator and its purchase path should all use that same source, so they stay consistent with the door opener.

Right now ArenaOpenSectorButton reads LevelControl.staticParams in three places. Initialize uses arenaOpenableSectors to decide whether the button shows; an empty list keeps it hidden. The check that tints supportIcon green reads arenaName to build the "sector" + arenaName + sectorId PlayerPrefs key. BuyThis passes arenaName to ArenaStore.BuySectorPass. The rest of the codebase is moving to NetLevelControl; ARENASectorPassOpener, for example, now builds the same PlayerPrefs key from NetLevelControl.staticParams.arenaName. If this button kept reading LevelControl, it could work from different params. Then the button and the door might disagree about which sector was bought, and a pass could be saved under a key the door never checks.

The fix is a simple reference swap to NetLevelControl.staticParams with the same fields. Wrapping it in an adapter isn't worth it, because every other caller is switching directly. A test should buy a sector and confirm that the button turns green and the door opens under the same key. It should also check that an empty arenaOpenableSectors still leaves the button hidden. Other remaining LevelControl references probably need a sweep as well.